Issue 41 needs new UI tests: the tree following a new or renamed equipment, a checklist created from the wizard's order window, and hours registered on a work order. Each test needs a fresh equipment under the plant and a way to read back a value from the database. Today only the register reach tests can make those, because their helpers are private.

In RegisterReachTests, Text runs a SQL query through JTDBConn.cActiveConn.ActiveConn.GetText and returns the text. NewEquipment creates a level 1 equipment under parent 50 with a new number from DatabaseStandIn and returns its objid. Both are declared plain static, which makes them private to that class. Of the new tests, TreeFollowsTests needs exactly these two things. They either call RegisterReachTests.NewEquipment and RegisterReachTests.Text directly, or probably reach NewEquipment through a using static on WorkOrderClicksTests, which still needs a look.

I could copy the helpers into each test class or move them into a shared helper class. Copying repeats the equipment's column list, which would drift over time. Moving them means editing every existing caller. The least disruptive choice is to make both methods internal and leave their bodies unchanged. That keeps them inside the test assembly and leaves existing callers alone. TreeFollowsTests then relies on NewEquipment returning the objid it inserted, so a node can be matched by Name, and on Text returning the saved objid for a given name.